The processor tile in the visual experts scheme still shows a plain "Slave " text caption and opens its parameters from a separate button. It should look like the other tiles: a small terminal logo in the top-left area and a settings icon that opens the parameters dialog. That keeps the scheme consistent and easier to read at a glance.

Right now the designer code for VisualProcessor wires BtnChangeParamsClick to btnChangeParams and sets lblMt's text to "Slave ", with a lblMt_TextChanged handler attached. It already calls BeginInit on this.mtLogo, but this file never creates or places that picture box. I'll move the click handler onto pbSettings so the settings icon opens the parameters. I'll drop the lblMt text and its TextChanged hookup. Then I'll create mtLogo here as a zoomed PictureBox at (3, 32), 46×32, added to mainPanel, with its field declared in this partial class. Creating it first matters because BeginInit is called on it straight away. Doing it this way keeps the existing handler, so the parameter logic doesn't move.

Things to check: whether lblMt_TextChanged still exists in the code-behind and should go, where pbSettings and lblMt are declared, and that nothing else sets lblMt's text to "Slave ". A test should confirm that clicking the settings icon opens the parameters dialog, and that the logo sits inside mainPanel with zoom scaling.